The SafeMultiRef attribute is meant to live at the library's root namespace rather than under Helpers. The Extent extension methods still point at the old location, and that will stop compiling once the attribute moves. They need to use the new name.

`Include` and `Union` in `ExtentExtensions` take `ref this Extent` alongside an `in Extent`. Both are tagged with the fully qualified `QUARONEX.LibGo.Helpers.SafeMultiRef`. The attribute is probably there to mark these methods as fine to call when both references point at the same extent, and its meaning does not change. What changes is where it is declared: it is moving to `QUARONEX.LibGo`, so the qualified name in this file has to follow. Another file is also shedding a stale `using` for `Helpers.Random`, so this is probably part of a wider namespace cleanup.

I keep the fully qualified form rather than adding a `using`. That keeps the attribute's origin obvious at the call site and leaves this file's imports alone. Any other usages of the old name elsewhere in the project still need a look. Beyond that, a clean build is the real check. An existing test that calls `Union` or `Include` with the same extent as both arguments should behave exactly as before.